The main form cannot load anything from the site. After sign-in it should fetch the user's record, show the balance and account name, and keep the sender settings and clock values for later use. If the site replies "failed" or cannot be reached, the user should get a clear Arabic message and the login should count as failed. The phone-list page needs the user's groups with their numbers. The history page needs the messages sent between its two chosen dates, with dates shown in local time. Without these, the send, phone-list and history pages have nothing to work with.

Right now the form has no code that talks to the site. The rest of the form probably calls something to load the user, the groups and the message history, so these readers have to exist on the form under names that code expects. I will add three public readers, readuser, readxml and readmsgs, next to the existing gateway handlers. All three read from the form's url.

For the user record, the site answers either an XML document rooted at /user or the plain word "failed". That plain word is not XML, so I cannot hand the address straight to an XPathDocument. Instead I download the reply as a string with a WebClient set to UTF-8, compare it to "failed", and only then parse it from a StringReader. A network exception sets the reply to null. From there one check covers both bad outcomes: null shows "لا يمكن الاتصال بالموقع", "failed" shows "خطأ فى البيانات", and both set loginfailed to true and return. On success loginfailed goes back to false. The id, balance, country, phone, email, hits, senders, sender2, sender_length and time values are then read through a small uservalue helper that selects /user/name. local_time is stamped from the current clock, l_balance shows the balance, and t_useraccount shows the username.

Groups and messages are plain XML with no "failed" case, so XPathDocument can load url plus "&action=groups" or "&action=msgs" directly. Each reader starts by resetting its list and wraps the whole load in a catch. If there is no answer, the list stays empty and the pages do not crash. groupslist is cleared. messageslist is replaced with a new ArrayList. A group carries id, name, count, bcolor and forecolor attributes. A message carries id, date, status, from and from2 attributes and a text child. Both hold phone children with id, name and phone attributes, so one static readphone helper builds a phoneitem for either list. That keeps the two loops from drifting apart.

The message query sends the range as Unix seconds. The from value comes from dateTimePicker4 and the to value from dateTimePicker5. I add ConvertToUnixTimestamp, which converts to UTC and subtracts the 1970 UTC epoch, returning a long. For display I add ConvertFromUnixTimestamp, which adds the seconds to the UTC epoch and returns local time. Both can be static because they touch no form state. The history grid presumably converts each message's date string with the second helper.

Several things still need a look. The fields doc, nav, expr, expr2, iterator, iterator2, msgitem, groupslist, messageslist, loginfailed and the user string fields must all be declared on the form. The groups, messageitem and phoneitem types need the members I assign, and the items and sentphones lists must already be created. The namespaces System.Net, System.IO, System.Xml.XPath and System.Collections must also be imported.

Tests should fix the timestamp rule: 1765000000 seconds must come back as 2025-12-06 05:46:40 UTC shown in local time, and the history grid's date cell should show the same. With a seeded site, choosing a date range should list exactly the messages in that range, in order. Deleting one should leave the rest, and widening the range should bring back the full count. Sending a past message again, whether by button or by double-click, should put its text, sender and phone numbers back on the send page. That checks that sentphones and the from fields were read correctly.